Three problems show up when panel data is exchanged with the Access database. Text rows come back corrupted or cause a read past the end of the buffer. DateTime values with a millisecond part throw an overflow error, or leave the packed time bytes misaligned. Tables whose columns are labelled ASCII, Unicode or DateTime_Sub are never recognised as already created, so they are reported as mismatched even when the schema is correct. All three paths should work: text decodes to exactly the buffer given, times pack correctly, and existing tables are matched properly.

In the string path of the write routine, `byteCnt` is passed straight to `Marshal.PtrToStringUni`. That argument is a count of UTF-16 characters, not bytes, so the call reads twice as much memory as the buffer holds. The extra data is garbage, or it is an access past the allocation. That is probably also why the "\r\n" search sometimes lands in the wrong place. Halving `byteCnt` makes the read cover exactly the buffer. If `byteCnt` is odd, the trailing half character is dropped by integer division, and that seems acceptable for a UTF-16 buffer.

In the DateTime packing, each field is written as BCD by formatting the decimal value and parsing it as hex. `Millisecond` runs up to 999, and a three-digit string parsed as hex does not fit in a byte, so `Convert.ToByte` overflows. Dividing by 10 gives hundredths, at most 99, which is a valid two-digit BCD byte. The millisecond byte is also written at the current `nOffset` without advancing first. Every later field advances before it writes, so the previous write probably leaves `nOffset` on its own last byte, and this write overwrites it. I advance `nOffset` before the millisecond write, which matches the pattern of the following fields.

`IsTableCreated` compares `DataType.Name` against the column's `dataType` label. That works for "Int16", "Int32", "Double" and "DateTime", as the existing comment says. ASCII and Unicode columns read back as `String`, and DateTime_Sub reads back as `DateTime`, so those labels never match. I could spell out each alias inline in the already long condition, but a small mapping helper keeps that condition readable and gives one place for future aliases. Labels that are already .NET names pass through unchanged. Because Unicode and ASCII now map to "String", the existing `strLen` versus `MaxLength` check runs for them too. Fixed lengths recorded for Unicode columns still need a look, to confirm they are in characters.

Tests should cover these cases. A known UTF-16 buffer ending in "\r\n" should decode to exactly its characters. A DateTime with milliseconds such as 999 should pack without an exception into the expected byte positions, with the preceding byte unchanged. A table with ASCII, Unicode and DateTime_Sub columns should be reported as matching when its schema is unchanged.